The navigation label in the ad-management toolstrip still checks object types by their old names, such as ad group, keyword, idea and creative. The object-type enum now uses new names across the project, so this check must use them too. Otherwise the code does not build, and the label logic no longer matches the rest of the app.

Today the else-if branch in the toolstrip sets the navigation label for a fixed group of types: Campaign, Adgroup, Keyword, Idea, WapCreative, Creative, Sitelink, Phone and Location. Elsewhere in the project the SEMObjectType names have changed. Adgroup is now AdGroup, Keyword now maps to OrderItem, and creatives now map to Ad. The tree, clipboard and filter code already compare against the new names, so this check has to follow. I am only renaming; the set of types that reach this branch should stay the same.

Idea and Creative both appear to collapse into Ad, so after the rename the condition names Ad twice. That does no harm, and I could drop the repeat later. I still need to confirm that Idea really folds into Ad and not some other member. A test should check that the label is set for an ad group, an order item and an ad, and that the other listed types still take this branch.